The ViewModel in NoteDeFraisPortable.Model no longer builds against the current service client and helper APIs. Its using list points at many namespaces that no longer exist or are unused, and several calls pass named arguments that the called methods no longer declare. These calls include the card lookup, address autocomplete, sync before submit or validate, password-reset results and attached-file fetches. The class should compile again with each call keeping its present behaviour. Its imports should list only what it actually uses, so that the rest of the partial ViewModel work can build on it.

The ViewModel file imports a long list of namespaces: payments, hashtags, camera, migrations, onboarding, Redux search groups, OCR, Inatec, virtual-card modules and more. Some are listed twice, such as NoteDeFraisPortable.Helpers.Settings and the onboarding tooltips namespace. Many of these probably no longer resolve, and any one that fails to resolve stops the build. Several aliases cover types the file no longer names, including Timer, DocSMSType, DesignColors, Settings, Event, BrateraUri, Mediafile and StorageRightsType. The import list should shrink to what the remaining code in this file actually references. The sibling partial files bring their own imports.

The UserFunction alias is the one import I keep but change. It now points at Bratera.Service.Common.UserFunction. The code in this namespace means the model type, so the alias should resolve to NoteDeFraisPortable.Model.UserFunction. The attached-files partial uses that same alias, and all parts should agree on which UserFunction they mean.

The second problem is that named arguments no longer match the parameters they target. GetBrateraCard is called with fromServer: false. The parameter should be shouldRefreshCard, and false keeps SetBrateraCardIfNeeded reading the stored card. The autocomplete call passes adressesNumberLimit: 10 and also a separate computePerdiem: isForPerdiem. The limit should be autoCompleteListLength, and isForPerdiem should be passed only once, positionally. The five Sync calls before submit, validate, state update and submit-all use forceSyncData: true, which becomes forceSync: true. ValidationResult is built with logAsFailure: true in every branch of the password reset, even on success, and the constructor should take only the state and message. GetInvoiceAttachedFiles, GetVehicleAttachedFiles and GetAttachedFiles use addSignedHashInUrl: true, which becomes isCallerMobile: true. The invoice call also passes canGetAttachedFilesOnUsersInvoices: false in the slot that should be getWormVersion: false. Before renaming each argument I need to read its declaration. The value has to land in the parameter with the matching meaning, not just any parameter that compiles.

I rename arguments at the call sites and leave the service signatures alone, because those signatures are shared with other callers. Dropping the names and passing bare positional values would compile as well. But these are all booleans or small integers in long argument lists, and the names are what make them readable and keep the values from being swapped silently. So I keep them named.

I need to check one compile rule closely. Several calls put a named argument in the middle of the list, followed by positional ones, for example autoCompleteListLength: 10 followed by vehicleType and isForPerdiem, or isCallerMobile: true followed by filterOnAttachedFilesWithSourceMobile. C# accepts this only when each named argument sits in its own declared position, so the order of each call must line up with its declaration. For the ValidationResult and computePerdiem removals, I still need to check that the behaviour those arguments used to drive does not quietly depend on them.

A build is the main check. Beyond that, tests should cover the following. SetBrateraCardIfNeeded asks for the card without a refresh. GetAttachedFiles sends an invoice id to the invoice call, the ExtendedVehicle type to the vehicle call, Mission to ElementType.ExpenseReport and anything else to ElementType.Expense, each passing the mobile flag. Password reset maps an empty mail to Failure with the localized message, OK to Success, LOGIN_TEMP to IsTemporaryLogin, and anything else to Failure carrying the server's message or an empty string when there is no response.